Document labels for sales documents come out wrong. Sales order notes are labelled "Bon de livraison …" when they shouldn't be, and sales return notes are not. Credit-note and posted-invoice documents also miss the credit/invoice labelling that plain invoices get. Labels should reflect the actual sales document type.

Right now the label switch on document.TypeDocument gives "Bon de livraison {NumeroDocument}" to both BonDeLivraisonVente and BonDeCommandeVente. An order is not a delivery note, so it is mislabelled. The comment even claims this case covers purchase delivery notes, which it never does. The return note, BonDeRetourVente, is the document that really belongs with the delivery note, so it should take the order's place. I'll rewrite the comment to say "sales delivery and return notes".

The Provenance-based branch handles FactureAvoir and the other invoice provenances, but it is only reached for FactureVente. The sales type map now also lists FactureComptabiliseeVente with its own number. That means posted invoices need that branch too, and so do BonAvoirVente credit notes. My plan is to list BonAvoirVente and FactureComptabiliseeVente as cases there. Whether FactureVente still reaches that branch, or falls elsewhere now, needs a look before I finalise the change. BonDeCommandeVente will now fall to whatever default the switch has, so I need to check that output is sensible. Tests should pin the label for each of these types, including a credit-note provenance.